The boss test suite has no end-to-end fight test for the stomp boss. Its behaviour could regress with nothing failing: jumping after the player and landing on them, hovering while firing its laser beam, releasing homing missiles that chase the player and explode, and finally dying and firing its output. I want one fight test, written like the existing boss tests, that runs the stomp boss from waking to defeat. It should confirm the move order, that the player gets hurt, that the laser and missiles actually appear, that all missiles are gone at the end, and that the boss is properly defeated.

The test class already has the pieces for whole-fight tests. `Arena` gives me an output script, `Prefab` and `Boss` build objects with named child paths and components, `Play` places the player, and `WakeBoss` starts the fight. `Fight` applies hits of a given strength every N frames until a predicate says stop, and returns the observed moves. `AssertMoves` and `AssertDefeated` check the outcome. The stomp boss has no such coverage, so its sequence is untested.

I'll build a HomingMissile prefab with FakePhysics on the solid layer mask and collision events turned on, so missiles can actually hit something. I'll assign it to `homingMissileRef` in the boss setup callback. The boss hierarchy has to contain every child the script looks up: body with hit script and collider, feet, lower arms, booty, nipples, LaserBeam, and the head's eye. After waking, the level holder should contain four missile instances, counted including inactive ones. I assert that count up front, so a pooling change shows up directly and not as a vague fight failure.

During the fight I hit the Body's HitScript for 2 every 20 frames, capped at 3000 frames. In the predicate I record whether the laser object was ever active, and whether at least two missiles were active at once. Two rather than four is deliberate, since some missiles may already be exploding or inactive before the others launch. The predicate stops the fight when the boss GameObject goes inactive. The expected move list is -1, 0, 1, 0, 2, 0, 3, 0, which I will probably need to confirm against StompBossScript's actual move numbering. Then I check that the player was hurt, the laser fired and missiles came out, that every missile is inactive at the end so none is left behind after death, and that `AssertDefeated` passes for the boss and output. `playerHurt` is presumably a shared field that `Play` wires up; that still needs a look. Nothing outside this test should need to change.